The logging interface in Calvora.Common.Logging is called PrivaLor. The name is unclear and does not follow the usual I-prefix convention for interfaces. It should be renamed to ICalvoraLogger, and every repository, provider and queue that takes a logger should use the new name.

Today DirectoryMapPointsRepository stores a PrivaLor in its _logger field and accepts an optional PrivaLor logger in its constructor, defaulting to null. The interface itself lives in Calvora.Common.Logging. Its name says nothing about what it is, and its name does not mark it as an interface. The goal is a straight rename to ICalvoraLogger. I am not wrapping it or adding an alias, because keeping a second name would leave both in use. Here that means changing only the field type and the constructor parameter type. The null default and the assignment to _logger stay as they are.

The rename has to happen everywhere at once, or the build breaks. That covers DirectoryRepository, DirectoryEntriesRepository, the BaseDirectoryEntryRepository family, the schedule repositories (which use the nullable form), DefaultScheduleDataProvider, GtfsManager and FilesDownloadQueue. Base classes that take a logger probably need the same change, and I should check the DI registrations too. No behaviour changes, so the real test is that the solution compiles and existing tests still pass.